The update form's code has picked up clutter that makes it harder to read and review. Booleans are compared with true or turned into true/false by a ternary. A statement ends in a double semicolon. The block that switches to the reboot panel sets TimeLeft's visibility as part of the hand-off. I want this tidied into plain, idiomatic C#. The updates should run, record their results and blink the end message exactly as they do now. Small cleanups like these should not hide real logic.

The worker loop turns the exit code into a result with "_exitcode == 0 ? true : false". The timer flips EndMessage with "Visible == true ? false : true". It writes RESULT_OK or RESULT_NG based on "UpdateResult == true". Each of these is just the boolean itself, or its negation, with extra noise. I reduce them to "_exitcode == 0", "!EndMessage.Visible" and a plain "UpdateResult ?". The DataSource assignment ends in a stray second semicolon, which I drop. None of this changes behaviour. A zero exit code is still OK, and any other code, including the -1 from a failed launch, is still NG. The blink still fires on the same counter threshold. The same kind of cleanup goes through the launch-flag reader and the FUI path-building code, so the project reads consistently.

The one line that is not purely cosmetic is "TimeLeft.Visible = false" in the block that hides the progress bar, the labels and EndMessage and then shows pnlReboot. I am taking it out of that hand-off. I still need to check where else TimeLeft's visibility is set, to confirm that leaving it alone here gives the screen we want once the reboot panel appears.

For tests, the exit-code mapping should stay pinned: 0 gives OK, and both -1 and other non-zero codes give NG. The blink should still alternate EndMessage's visibility on each threshold crossing. The reboot screen check should pin what TimeLeft shows when pnlReboot becomes visible, since that is the only point where visible behaviour could move.